When a chunk upload in a resumable transfer is written to the scratch file but the session's received count is never saved (for example a crash or a failed save), a retry appends the same bytes again and corrupts the file. Retried chunks need to land exactly at the already-counted offset.

Right now the scratch file for a session is opened with FileMode.Append, so each chunk body is written at whatever the physical end of the file is. That works only as long as the file length always equals session.ReceivedBytes. If an earlier attempt wrote its bytes and then failed before the updated count was persisted, the file is longer than the count. The client retries from the held offset, and Append writes the chunk a second time after the stale tail, producing duplicated data.

I want the session's count to be the source of truth, not the file's length. Opening with OpenOrCreate, truncating to session.ReceivedBytes and positioning there discards any unsaved tail and places the retry correctly. Append cannot be combined with SetLength or seeking backwards, so the mode has to change. Tests should pin down a retry after an unsaved write and confirm the file ends up exactly the expected bytes. I should also check what happens if the file is somehow shorter than the count, since SetLength would then extend it with zeros.